Level-select buttons can end up with their click handler registered more than once. If a button is shown again with a positive index, for example after pressing Back during a page swap, one click selects the level twice. A click should always select exactly once.

Right now Show animates the button in and, for a positive index, pads the label to two digits and calls button.onClick.AddListener(OnClick). It only clears listeners in the non-positive branch, or in Hide. So calling Show twice with a positive index and no Hide in between stacks two OnClick handlers. Pressing Back while a page swap is still waiting to show its buttons does this, and then a single click fires the selection twice. I'll move RemoveAllListeners to run unconditionally before the index check. That way every Show starts clean, and a positive index adds exactly one handler. I prefer this to tracking whether a listener is already attached, because it is simpler and also covers the existing non-positive case. The Hide cleanup can stay as it is.

The level tests should pin this down. Open the list, go Next, wait briefly, press Back, then reactivate. Add an "again" transition on onGame so that a second firing would leave the onGame state. Then invoke button 0 once and assert the FSM is still in onGame. Alongside this, the CurrentLevel default becomes 1 in NextLevel and the lamp, with matching test updates.